When an admin page is run, adding the text header goes through the same OMNM object that holds the parsed admin request, and that object is then passed on to OMrunPage. The page should run on the original request data, with the header kept separate from it.

The code fills oNm with the admin request through OMaddAll, reads the page name from position 0,0, and calls standard_admin_callback.addTextHeader with oNm and oMsg. It then hands the same oNm to pgEnc.OMrunPage. If addTextHeader writes into or moves around in the OMNM it receives, which it probably does since it is meant to place a text tag among the data tags, then OMrunPage gets a request that no longer matches what came in. I want to give addTextHeader a fresh, empty OMNM so that oNm stays exactly as the request left it.

The header probably belongs in oMsg, the output OMrunPage writes into and that oNmResult is built from. I still need to check that addTextHeader does not rely on reading request data from that argument. A test should run an admin request and confirm that the page sees the same data it was sent and that the text header still appears in the result.